In the flat-tire minigame, lifting any finger drops the current hold. A second finger tapping another tire and lifting makes the player lose the tire they are dragging with the first finger. Only the touch that owns a tire should let it go.

Right now NewTire._quitTouch calls FlatTire.Instance.UnSelect() on every touch end, and does so before it checks ownership against _index. Any finger that lifts therefore clears the selection, including a finger that only tapped some other tire. My fix is to unselect only when this tire is the selected one, FlatTire.Instance.SelectedTire == gameObject, and the ending touch owns it. A tire on the lent has _index == -1 and no owner, so that case has to count as well. I want the ownership check to stay where it is rather than move the whole UnSelect after the early return, because that would break the unowned tire.

In the tests I add two cases to the minigame fixture. First, a tire on the rim is selected by a touch and released when that touch lifts. Second, with tire a held, finger 1 lifts off b and finger 2 then touches b, and SelectedTire must still be a with both positions where they were.